The scene tree action nodes no longer agree with the shared node-status enum. Each node refers to its own spelling of the states, such as Running, Failed, Success, running, succ, fail or Active, and those names do not match what the enum actually defines, so the scene tree code does not build. The move-to-destination node is one of them. Every node should use the enum's real member names so the project compiles again. Each node's behaviour must stay exactly as it is: when it reports running, success or failure, and how it handles quick mode.

The move node stores its progress in `context.status`, which is a `CompStatus`. Setup marks it failed when `runner.TryGet` finds no host or when `try_get` finds no destination. Otherwise it picks the speed and marks the context running. `quick_ctx` and `update_ctx` mark it failed when a position cannot be resolved, and `update_ctx` also does so when `move_to` refuses. `update_ctx` marks it successful once the squared distance is within `thresholdSqr`, and `Quick` clears the context and marks success. `OnUpdate` reads the status back and maps it to `BehaviorStatus.Running` or `BehaviorStatus.Success`. The node spells the states `Running`, `Failed` and `Success`. Those names are not the enum's members, and sibling nodes use still other spellings, so nothing lines up.

The enum's states are `RUNING`, `COMPLETE` and `FAILURE`. `RUNING` really is spelled with one N, and I have to match it exactly. Correcting the spelling here would just break the build again. The mapping is direct: `Running` becomes `RUNING`, `Success` becomes `COMPLETE`, and `Failed` becomes `FAILURE`. `BehaviorStatus.Running` and `BehaviorStatus.Success` are a different enum and keep their names. I have to be careful not to mix the two up in the ternary at the end of `OnUpdate`. This node already uses `ProcessMode.Quick`, so it needs nothing beyond the status rename.

I could add alias members to `CompStatus` so the old spellings keep compiling. That would keep the inconsistency that caused this in the first place, and several names would then mean one state. Renaming the call sites keeps a single vocabulary.

Behaviour has to stay identical. Quick mode still completes right away. A missing host or destination still fails early and logs. The threshold check still completes the move. The final mapping still returns `Success` for any non-running state, including failure. That mapping is unchanged, and whether a failed move should surface as `Success` needs a separate look. Fixing it here would be a behaviour change hidden inside a rename.

Other nodes need the same treatment. The skill node uses `succ`, `running` and `fail` and relies on `ProcessMode.init` and `BehaviorStatus.Fail`. The mission-check node uses `Running`, `Failed` and `Success` together with `ProcessMode.Run` and `BehaviorStatus.Failed`. The two tween nodes use `Active`, `Failure` and `Success` with `ProcessMode.Immediate` and `TweenState.Complete`. They move to `Quick` or `Normal`, `Failure` and `STOPPED`, and I have to keep each node's meaning when I map them. For example, `Active` means running, and the skill node's init branch becomes the quick branch. Any remaining scene tree nodes probably need a search for leftover old names.

Beyond a clean build, a test should check these cases for the move node:
- Quick mode on a running context ends with `COMPLETE`.
- A missing host leaves `FAILURE`.
- Normal updates stay `RUNING` until the runner is within the threshold, then switch to `COMPLETE`.